When punches are matched for the ZALVABEX custom code, the merged time card should carry the out punch's cost code in TCOther5. Today that value is lost whenever either punch already has its own TCOther5, which leaves ZALVABEX cards with the wrong value. The punches' own TCOther5 should only apply when the out punch has no cost code.

When the code builds the merged card, it first sets newTc.TCOther5 from SelectValue(tcOut.CostCode) if _customCode upper-cased is "ZALVABEX". A few lines later it assigns TCOther5 again, unconditionally, from SelectValue(tcIn.TCOther5, tcOut.TCOther5). So the ZALVABEX value is clobbered whenever either punch carries a TCOther5, and the existing comment even admits this. I could move the ZALVABEX block below the generic assignments. Instead I'll make the generic line a fallback with ??, so it only fills TCOther5 when nothing has set it yet. That keeps the generic field mapping in one readable run, and for other customers TCOther5 is still null at that point, so their behaviour is the same. I'll rewrite the comment to match.

The fallback relies on SelectValue returning null when the out punch has no cost code. If it returns an empty string instead, ?? won't fall through, so SelectValue needs a look. A test should give the in punch TCOther5 "T5" and the out punch CostCode "CC9", run matching with "ZALVABEX", and expect "CC9". For that, the test helper MatchPunches needs to accept a custom code.